The JSON reading code carries summary comments that restate what each method does. They add noise and can fall out of step with the code they describe. I want this file and the related JSON readers cleaned of them, with no change in behaviour.

Today the static JsonDeserializer has two comments. One says it reads JSON into T through Newtonsoft and honours JsonMemberAttribute names. The other says the Deserialize<T>(object) overload parses JSON text, converts an already read token, and takes anything else through its JSON form. The code already says most of this. The Settings field wires in MemberNameResolver, and the string overload is a single JsonConvert.DeserializeObject call. Keeping prose that mirrors it means every change to the branching has to be made twice, or the comment quietly goes wrong. So I drop the comments rather than rewrite them more precisely.

The same sweep probably covers the other JSON readers, converters and DTOs, whose comments narrate the same kind of detail. Removing the comment that references JsonMemberAttribute drops only a documentation link, not a compile-time dependency. Nothing executable changes, so there is nothing new to test. Existing tests should still pass as they are. If Deserialize<T>(object) lacks coverage for a string input, a token input and a plain object, that coverage is worth adding, because the code's branching is then the only written record of those cases.